When a grade-import template is picked and the seven evaluation-type boxes (mostamar1, payani1, mostamar2, payani2, year, final, tajdid) are set, the column each box sends is not the one the user chose. Instead it comes from the template's stored columnId fields in fixed order, so users' choices are ignored and grades can land in the wrong evaluation type. Each evaluation type should use the template column selected in its own box.

Right now the loop over j from 1 to 7 fills columnEvalTypeIndexes[j-1] with int.Parse of wt["columnId" + j]. The combo box only acts as a gate: its selection decides whether the slot is filled, but its value is never read. So the user picks a column per evaluation type and we then throw it away in favour of the template's fixed positional order. The comment even claims control k pairs with template column k+1, which is exactly the wrong assumption. The fix is to read the selected ComboboxItem's Value from columnControls[j-1] and drop the wt ContainsKey and null checks. Those checks only existed to guard the parse, and the template id match above still decides which template applies.

Slots with no selection stay 0, and realColsNo still counts only the filled ones. I'll rewrite the comments to describe the mapping by evaluation type. The same positional bug exists in the other form that fills cs2 from wt["columnId" + j], so I'll fix it the same way. A test should set a box to a column different from its position and check that this column is the one sent.